The GUI fails quietly or hangs in several places. When marking files as trusted or not trusted, any error is swallowed and the status bar still says the operation completed. Directory scans update the status bar from a worker thread. The scan-list export walks cells in the wrong order. Updating the scan list can leave a reader or connection open. Starting or stopping the service can block forever, and stopping it crashes on errors other than a timeout. Failures should be reported, and the UI should stay responsive and consistent.

Today the trusted and not-trusted handlers each wrap per-item work in a try with an empty catch. If an update fails, the user gets no sign of it, and the status label then reads "Trusted operation completed" or "Not Trusted operation completed" anyway. I'll show the exception text in the same exclamation-style box, with the "AppSamvid" caption, that the file already uses elsewhere. The box sits inside the per-item catch, so one bad item still doesn't stop the rest. A user with many failures may see many boxes. That is a fair trade for now.

The loop starting from lastItm has columns on the outside and items from lastItm on the inside. The body probably emits per-cell data row by row. With that nesting it gets column-major order, so one column of every row comes out before the next column is touched. I'll swap the loops so items are the outer loop from lastItm and columns are the inner loop. Each row is then finished before the next one starts. The bounds stay the same: items from lastItm up to Items.Count, and columns from 0 up to Columns.Count. A test should check that a multi-row, multi-column list comes out with every row's cells kept together and in order.

The two directory-scanning routines set toolStripStatusLabel2.Text directly, both the bare "Scanning :" and the version with the file path. These routines probably run off the UI thread, since the scan is recursive and slow. Touching a control from there throws or corrupts state. I'll wrap each assignment in Invoke with a MethodInvoker. Invoke rather than BeginInvoke keeps the label in step with the file being hashed. I need to check that no caller runs these routines on the UI thread while it also blocks waiting for them, because Invoke would then deadlock. The rest of those routines may touch other controls too, so they still need a look.

In the scan-list update, sqlite_DR_temp is never closed before sql_con is closed and ScanList is cleared through the temp connection. I'll close the reader first. The catch path only shows a message and returns false, which leaves sql_con open for the next call. So I'll close it there too. If sql_con was never opened, Close should be harmless, but I still need to check that sql_con can't be null at that point.

Service start and stop call WaitForStatus with no timeout, so a service stuck in a pending state freezes the GUI. I'll pass a shared ServiceTimeout. The same hang exists in the update flows on other forms, so it needs to be defined somewhere all of them can reach. I'll apply it there as well. Start already catches System.ServiceProcess.TimeoutException. Stop only catches that one, so an InvalidOperationException, for example when the service isn't installed or is already stopped, escapes. I'll add a general Exception catch after the timeout catch and report it the same way.

Related changes go with this. Retrieving_Data should stop swallowing errors and set IsSuccess to false. The log export needs proper CSV quoting. Clearing the logs should close its own connection instead of sql_con. The update flows should delete each Updates row by path after it is processed, not wipe the whole table. Tests should cover a service that times out and a service that doesn't exist. They should also check that the connection is closed after a forced failure in the scan-list update, and that a scan runs without cross-thread exceptions.